The shared domain types, such as the DataTak_Nie_P yes/no field type, have moved out of the per-application Model namespace into a common LannoDex namespace. The Dysponowanie_dokumentow_PROG code still refers to the old Model location. It has to refer to the new one so that it builds against the shared definitions.

In EMat.Dysponowanie_dokumentow_PROG, two private fields, data_vNieDoEdycji and data_jest_w_dokoper, are declared and created as Model.DataTak_Nie_P. That partial name resolves through the EMat namespace to EMat.Model. The type now lives in LannoDex, as the other programs being updated alongside this one show. They already use LannoDex.DataTak_Nie_P, LannoDex.TableKaWyp, LannoDex.DataSY_zakladu_Z and similar. So the old reference probably no longer resolves, or it points at a type that no longer matches the shared one.

I could add a using directive for LannoDex. But a bare DataTak_Nie_P could then be ambiguous if a Model namespace with the same name is still in scope. Writing LannoDex.DataTak_Nie_P in full follows the style of this file and of its sibling programs. Both the field type and the constructor call need the new name. Any public properties in this class that expose these fields, if there are any, still need a look so that their types match. What needs pinning down is that the project compiles and that both fields still start in their default yes/no state.